Signing with a Rutoken key through PKCS#11 produces RSA signatures that do not verify. The test signature made during key selection fails `VerifyData` with SHA-256, so no key is ever chosen. Even if one were, the final signature over the data would not check out with standard verifiers either. Signatures should be valid PKCS#1 v1.5 SHA-256 signatures that ordinary .NET RSA verification accepts.

Right now the signing loop finds every private key object and hashes `item` with SHA-256. It passes the raw 32-byte digest to `session.Sign` with `mechanism`, which is probably CKM_RSA_PKCS; the comment I'm adding assumes that, and I still need to confirm it. It then checks the result with `rsa.VerifyData(item, SHA256 OID, signature)`. CKM_RSA_PKCS only does the PKCS#1 v1.5 padding. It does not wrap the hash in a DigestInfo structure. The verifier, however, expects the padded block to contain the DER DigestInfo (the SHA-256 algorithm identifier followed by the hash). So the bare digest never matches, `signedHashResult` stays false, and `signedData` is never assigned.

I can fix this in one of two ways. I could switch to a combined mechanism like CKM_SHA256_RSA_PKCS, but that depends on what the token supports and changes the input the code passes in. The smaller fix is to prepend the fixed SHA-256 DigestInfo DER prefix to the hash before calling `Sign`, and to do it for both the test signature and the final `hash` over `data`, so they stay consistent. I'll keep the prefix in a static readonly byte array, using `System.Linq` Concat to build the input. The prefix only fits SHA-256, so if `sha` ever becomes another algorithm, the prefix must change with it. A test should sign known data with a token key and check that `VerifyData` with SHA-256 and the certificate's public key returns true for both `item` and `data`.